The test helpers that write a document, run the upload commands and read server state under its lock are duplicated across test classes. This file's Check method and the credits assertion repeat them by hand. Consolidate these into shared helpers so every test checks documents and reads server state the same way.

Right now Check writes the text into the Data folder with Path.Combine and File.WriteAllText, then runs "file", "click btnMainAnalyzeFile" and "click UploadTextFile_XBtnUpload" one at a time. Another test class has its own private NewFile and CheckDocument that do the same thing, and NewFile there also creates the folder first. I am moving those two into DeviceRun as public statics, so Check can loop over the command array from CheckDocument(NewFile(...)). That means Check now creates the Data folder if it is missing. I call Device.Run once per command, as before, so nothing else is affected.

The credits test currently takes server.Gate itself and uses Assert.Contains on Accounts. DeviceRun already has OnServer, which reads under the lock. I will switch to Assert.True over an Any query. That reports failures less clearly, but it keeps locking in one place. The credits test should still fail when no grant for credits_10 exists.